The typed dictionary readers have meaningless names. ProcessStub reads a number, ListConnection a bool, JoinSymbol a string, AllocateMenuItem an integer and UpdateTreeNode bytes. Anyone reading a property getter has to look up what each one does. They should be renamed so the name states the value type returned.

In this annotation file, the Opacity getter reads "/PO" with a default of .5 through ProcessStub. VisibleIntersection reads "/IV" with a default of false through ListConnection. The behaviour is fine and only the names are wrong. Nothing about ProcessStub or ListConnection tells a reader they return a double and a bool for a key with a fallback. I will rename the helpers to GetKeyValueAsNumber and GetKeyValueAsBool, along with the string, integer and bytes siblings. I am renaming rather than adding wrappers so that no two names exist for one operation. The keys and default values must stay exactly as they are.

The same helpers are called from other annotation classes, the graphics state and number-format classes, and the encryption dictionary parser, so every call site moves together. The security class also has a static method called ListConnection of its own. It is a separate method, probably unrelated, and I leave its name alone. Tests should check that missing keys still give their defaults, for example .5 for "/PO" and false for "/IV".